Holding down an exp potion on an eidolon and releasing it while a request is still waiting on the server loses potions. Presses made during that wait are cleared when the reply arrives, so fewer potions are used than the player asked for, and the count shown can drift from the server. Repeated holds can also leave an old repeat timer running next to a new one. Every potion the player presses should reach the server, including presses made while a request is pending.

Right now, when a use request goes out, the current mPressingNum is sent and mIsRecevingEidolonRes is set. When the reply comes back, UseExpPotion sets mPressingNum to zero and decrements mItemNums only when mPressingNum was zero, which covers the single-click case. The hold timer keeps adding to mPressingNum while the request is pending. So anything pressed between sending and the reply is wiped out by that reset and never sent. The single-click check is also read from a counter that may have grown since the send, so it can give the wrong answer.

I'll keep the number actually sent in a separate mSendingNum, captured at the moment of sending. On reply, the item decrement keys off mSendingNum, mPressingNum is reduced by the sent amount, not zeroed, and mSendingNum is cleared. If presses remain and the player is no longer holding (not mIsPressing) and mEidolonExpPressItem still exists, I call OnItemClick again to flush the leftover count. If they are still holding, the normal release path will send it, so I don't double-send. Where the hold timer is rebuilt, I stop any existing mTimer before creating the new one so two timers never tick at once.

Tests should cover these cases: presses made during a pending request are sent as a follow-up; a plain single click still decrements mItemNums once; releasing during a pending request doesn't lose or duplicate potions; and repeated holds leave exactly one active timer.